The converters for Condition and ConditionDayTrade are declared internal, so any code elsewhere in the assembly can reach them, even though they only support this file's serialization. Their visibility should be narrowed so they can't be used outside the file they live in.

FfiConverterTypeCondition and FfiConverterTypeConditionDayTrade are internal classes extending FfiConverterRustBuffer, and each exposes a public static INSTANCE. Because of that, anything in the assembly can reach them, which widens their footprint and invites coupling. The same narrowing is being applied to the Position converter and to the Realized records in another file. So I'll change both classes here to the `file` access modifier, which keeps them visible only within their source file.

The catch is that a file-local type can't show up in the signature of a non-file type. It also can't be referenced from other source files. Before I commit to this, I need to grep for both converter names, and for any generated code in the other files that calls INSTANCE. If some other file lowers or lifts Condition through these converters, this will break the build. A compile of the whole project is the real test. Callers that remain in this file should be unaffected. Tests are probably unnecessary beyond confirming the existing serialization tests still build and pass.